On the card details page, a card that was just ranked up or surpassed does not stay current. If I page away with the arrows and come back, the page shows the old copy of the card, as if the rank up never happened. A card at its top rank, which has no further rank up, still shows the rank-up button. I want the details to keep the renewed card through arrow paging, so that a hero can rank up again and again until its top rank. At the top rank the rank-up button should be hidden, as it already is on the sample info page.

Today `RenewCardInfo` on `CardInfoPage` only replaces `_card`. The arrows page through `_cardList`, which still holds the copy the page opened with. A rank up or surpass puts a new copy of the card in the album, under the same card ID. So after one arrow away and one arrow back, the page shows the old copy again. A second rank up would then start from the old InfoID. The refresh also turns `RankUpButton` on whenever the buttons show and never checks whether the card has a next rank. That is why a top-rank card still offers a rank up.

The fix belongs where the page is handed the new card. When `RenewCardInfo` takes a card, it should find the entry in `_cardList` with the same `ID` and replace it. It has to handle a null list and a card that is not in the list, and do nothing in those cases. I could rebuild the list from the album each time the arrows move instead. But the list is whatever the caller passed in, in that caller's order and filter, so replacing the one entry keeps the list as it was and needs no knowledge of where it came from. For the button, the refresh can ask `RankupDataTable.GetFirstRankupData(_card.InfoID)` and show `RankUpButton` only when it returns a row. This matches the comment's note about the sample info page. Because the check runs on every redraw, it also covers the moment just after the last rank up, when the renewed card comes back to the details.

The tests in `CardJobsTests` should follow a player through more than one step. For the rank up, the `Ranker` hero goes up twice. The test gives 15000 silver and opens the rank-up page once without materials, then gives enough ore, jade and a scroll for both ranks. After the first rank up and its card display close, it clicks `ArrowRight` then `ArrowLeft`, which is exactly the path that brings back the stale copy today. Then it ranks up again and expects the album entry to become `RankerRank3`. It checks the silver, ore and scroll totals against the amounts held before the first rank up. The second display has its own steps, `OnShowSkillUpClick` and then `OnShowRankUpJumpUpLabelClick`, and the test walks them in order. Last, it waits for the details to return with no `RankUpButton` present.

For the surpass, I want two stars in a row. The test should check that the silver printed on the page under `Right/Money` is exactly what is taken each time. That ties what the player sees to what is spent, and shows that the page advances to the next star's cost after the first reply.

I am replacing `Twelfth` with `Ninth` and its souls 290109 because the test's own comment puts the second star at 10 souls and 2000 silver and the third at 20 and 3000. The test starts with 5 souls, which is too few. It adds 10 for the first star, which leaves 5, then adds 15 so the second star can use all 20 and leave 0. The silver given rises to 5000 to cover 2000 plus 3000. The test asserts the cost as 1000 times (star + 1) and keeps a running total of silver.

These tests also pin down a few edge conditions. The details must come back after each card display, and the surpass page must come back with `IsClickBtn` cleared before the next start. Otherwise the second click could land while a click is still being handled. The `Ranker` rows must have the same quality across all three ranks, so the team list still shows one card of that kind. I will check that this holds for the third rank.